Two problems need fixing. First, if the background startup data load fails, the exception disappears silently and the application keeps running in a half-initialized state. It should show the same critical-error message the synchronous path shows, log the error and shut down. Second, the failed-login counter should reset after every successful login, not only when credentials are saved.

The startup code wraps task creation in a try/catch. That catch only sees exceptions thrown while the task is being built and started. Anything thrown inside initialTask itself is never seen. The only continuation runs after success and starts STMController's timer, so a faulted load leaves the app up with no data. I'll add a second continuation with TaskContinuationOptions.OnlyOnFaulted that mirrors the catch block: show the same message box, log t.Exception, then shut down. That continuation runs on a pool thread, so Application.Current.Shutdown has to go through the WPF Dispatcher. I'd rather not wrap the task body in its own try/catch, because a continuation also catches exceptions raised anywhere inside the task. One edge case: I need to check that the existing success continuation is limited to successful completion. If it isn't, it would also start the timer on a fault.

In the login branch, the counter reset currently lives inside the `user != null && saveAuthentication` condition. Logging in without saving leaves connectedUser and user with their reloaded counts, so earlier failures keep adding up. I'll split the condition so only WriteAuthenticationFile depends on saveAuthentication, and both counters reset after any successful login. A test should log in successfully with saveAuthentication false and expect both counters to be zero and no authentication file written. A second test should make the initial load throw and expect logging and a shutdown request.